The generated validator fields name their constructor arguments, but the names differ between files (maxLength/_minLength/_pattern/_required in some, minLength/maxLength/pattern/isRequired in others). At least one set cannot match the real constructors, so builds break. Validators should build with unchanged behaviour.

Here the revoke error response builds three validators with named arguments. Error_Validator is a ValidatorBase with _required: true. ErrorDescription_Validator and ErrorUri_Validator are ValidatorString instances with no length or pattern limits and _required: false. Other models call the same Base validator types with different parameter names. Probably only one naming set matches the current constructor signatures, so named arguments tie every call site to names that keep drifting.

I am switching to positional arguments in constructor order (max length, min length, pattern, required), so the calls depend on order, not names. The risk is swapping min and max. In this file they are both default, so nothing can be reordered wrongly. The same conversion has to happen in the other generated files, and ValidatorNumber needs extra care because its argument order differs. A test should check that Error is still required and that a null ErrorDescription or ErrorUri still passes validation.